When the database password is changed in the configuration grid, it is written to the settings encrypted twice. After that, anything that reads the setting back gets a wrong password. The password should be stored encrypted exactly once, so that reading it back returns what the user typed.

In the FrmConfiguration cell-edit handler, a DatabasePassword value is encrypted with doCrypt.encryption and written back into the cell. The handler then passes that cell value to UpdateAppSettings, and by the existing comment UpdateAppSettings also encrypts DatabasePassword before writing it. The stored value is therefore encrypted twice. I keep the encrypted text in the cell for display and pass the original typed string x to UpdateAppSettings, so encryption happens in one place. Dropping the encryption in UpdateAppSettings instead would probably break other callers that hand it plain text. BackupManager reads DatabasePassword raw, so it also needs to decrypt it, like Data probably does.

The test edits the password cell and then an ordinary key through the real grid. It checks that Data.GetConfigData returns the typed password and that the other key is saved unchanged. Afterwards it restores both settings.